In the datum parameters editor, a projection parameter row such as "False northing" can be left with text that is not a number. This should bring up one format message and leave both the stored value and the row's shown value as they were.

When a row in listProjection is selected, its value is edited through textInput. When the selection changes, the text is probably written back to datumPar.PPs and to the row's second column. What happens today with text like "abc" still needs a look in that commit path. It might throw, write the bad text into the row, change NF, or show more than one message. I want the parse to fail cleanly. That means one message box, PPs.NF unchanged, and the row restored to its old text, so the list never shows something the model does not hold.

I am extending the existing control test rather than writing a new one, so the form and control are already set up. The test selects the tabCtrlPar page holding the list, selects the "False northing" item, and puts "abc" into textInput. Clearing SelectedIndices then triggers the commit. The test counts exactly one closed message box, checks that NF equals the earlier value, and checks that the subitem text is not "abc".